The editor's backstage New tab has items for making a new package from an existing .zipx, from another program's archive (a LAPX file of the earlier editors, an EDAP ZIP) and from a Word document. Today the document-creation layer gives the main window no way to run these jobs. We want each of them to produce a proper package: a copy of an existing one under a new path, an archive turned into a complete package, or a Word document's text made into the package's act. Users should get working documents from the files they already have.

The document controller can already create an empty package through CreatePackage, convert RTF to DOCX, and build act XML from an RTF file with CreateXmlBasedOnRtfFile under a package's metadata. It has nothing for the three "based on" jobs, yet the main window is about to wire the backstage items NewFromExisting, NewBasedLapxFile, NewBasedEdapFile and NewBasedWordFile to calls that need them. I want thin methods that reuse what exists rather than a second copy of the logic in the form.

For an existing package, ZipxFileController.SaveAllAs already writes all files under a new path, so CreateDocumentBasedOnExistingFile only wraps it. For LAPX and EDAP archives, ZipxFileController.ConvertToZipx does the conversion, but the configuration must be completed with the editor's defaults. So I pass it an InternalFileCreator built from the IZipxConfigurationControllerSingleton resolved through DependencyInjectionController, rather than threading the singleton through the constructor. For Word, CreateXmlBasedOnRtfFile only takes RTF. A .rtf file, checked case-insensitively, goes straight in. Anything else I load as OpenXml into a RichEditControl and save as RTF into the default temp directory under the same base name, then build the act with GetLegalActMetadata from the target package and save it as ZipxFiles.XML through WithZipx. The package must already exist, so the caller probably creates the empty one first. The temp RTF is left in place and could collide with another file of the same base name, which I should keep in mind.

The tests should pin down that a package made from an existing one opens under the new path with the source act's text and without opening the source. They should also check that a Word document's paragraphs end up in the act, and that an archive becomes a package the editor opens.